When a folder scan comes back INFECTED, the action dialog is opened for the folder path instead of the infected file. Any action the user picks then applies to the whole folder. The dialog should name the actual infected file reported by the service.

Right now, when the verdict is INFECTED and a threat name is present, the code calls HandleInfectedFileAsync with `path`, the path that was scanned. For a single file that is correct. For a directory it hands the folder itself to the action dialog. The service already lists the infected entries in result.InfectedFiles. Each entry looks like "path (Threat)", so the first entry, with its trailing parenthesised threat stripped, gives the real file.

I only swap the path when Directory.Exists(path) holds and InfectedFiles has entries. Otherwise I keep `path`, so file scans and empty lists behave as they do today. To strip the suffix I take the last " (" and only cut there when the entry ends with ")". Using the last one keeps parentheses that belong to the file name itself. A folder with several infected files still only prompts for the first, which is a known limit. A test should scan a folder holding an infected file named with parentheses and check that the dialog receives the exact file path.